Projects have no way to describe the prerequisites an installer needs before the MSI runs, such as runtimes or redistributables. We want each project to list them, with a name, kind, target architecture, version, whether each is required, its place in the install order, what to do if it fails, how to detect it and how to install it. A generated setup.exe can then check for and install them in order before the product is installed.

The models file already defines the detection rules. Its summary says every field is optional and catalog entries fill only the registry fields they need. The remediation side also exists. What is missing is the entry that ties these together for a project. The bootstrapper generator sorts prerequisites by InstallOrder. It checks Remediation.Source and BundledFileName for bundled installers and serialises DisplayName, Type, Architecture, Version, IsRequired, OnFailure, Detection and Remediation into setup.json. So the new class has to expose at least those members.

I'm adding PrerequisiteDefinition with a Guid Id, plus IsFromCatalog and Notes for the editor, and a small PrerequisiteArch enum (Any, X86, X64) so it does not clash with the project's Architecture enum. The defaults are Architecture Any, IsRequired true and OnFailure AbortInstallation. Detection and Remediation are never null, so the generator can dereference them safely. InstallOrder needs a distinct value per prerequisite, because OrderBy leaves ties in their list order. Validation elsewhere probably needs to enforce that. A test should pin down the defaults and check that the manifest lists prerequisites sorted by InstallOrder.